Room list entries still try to show a host name and an average rank, but a room's listing no longer carries either. Entries should show only what the listing really provides, so players never see empty, default or misleading host and rank values.

Right now `BindToVE` fills the `HostName` label (blanked when `censor` or `HostBlocked` is set) and the `AverageRank` label from `AverageRank.ToString()`. With the listing no longer supplying these, the entry would probably show an empty name and a default rank such as "0", which looks like real data. I could keep binding them with an empty string, or hide the elements. But since the data is gone, the cleanest fix is to stop binding them at all and say so in the summary. The room name, player count, hub state and the private and cross-play icons are bound exactly as before.

The `censor` parameter stays in the signature so existing callers still compile. It no longer affects anything here, and I need to check whether callers still depend on it. Other files probably drop `HostName`, `HostBlocked` and `AverageRank` from the room. Any list-entry templates with labels of those names still need a look, because they would keep their template text. A test should bind a room and check that the remaining labels and icons are set, that no host or rank value appears, and that `censor` makes no difference to the result.